The result list control's owner-draw code is hard to read. In the item-drawing handler, the one-pixel vertical offset applied to each row's content is held in a variable called x0. That name suggests a horizontal coordinate, and it sits beside x1, which really is a horizontal position. Anyone adjusting icon or text placement is misled about which axis the value controls. The name should say that this is the top margin. Drawing must look exactly the same as it does today.

Two field comments also say "in the shown code". That wording makes no sense in the source. The comments should state the facts plainly.

In the item-drawing handler, x0 is set to 1 and is only ever added to a Y value. It sets y1 to e.Bounds.Y plus x0 at the start. It appears again when the file icon is centred on the first text line, as bounds.Y plus x0 plus half of Font.Height minus the icon height. It appears a third time when y1 is reset before the name is drawn. It never contributes to x1, which is iconWidth plus 3. So the name simply misdescribes the value, and I'm renaming it topMargin. I considered adding the margin straight into the Y expressions as a literal, but the named variable keeps the three uses tied together. If someone later changes the margin, all three places move as one.

This is a pure rename inside one method, so every use of the old name has to change together, or the code will not compile. The value stays 1 and every expression keeps its shape. The example in the centring comment, Y + 1 + 3 with a 22-pixel font and a 16-pixel icon, still holds. The nearby files get similar clean-ups: misspelled fields, unclear locals and redundant casts. Those suggest the same aim of clearer names with no change in behaviour.

The comments on components and backBuffer say "in the shown code", which reads oddly in source. I'm rewording them to state plainly that components stays null and backBuffer is never used. I'm leaving backBuffer itself alone for now. No new test is needed beyond a build. A rendering check could confirm that the icon and name positions are unchanged for selected and unselected rows.